The menu product listing's CEST join uses the wrong member for its right-hand column: it refers to db.tbl.CestDR.Ide while the join alias is taken from db.tbl.CESTDR. The CEST join should reference the same related-table object for its alias and its Ide column, so the listing queries correctly.

The query builder sets db.join from two SqlJoin.join calls, both INNER_JOIN. The first joins on db.tbl.CEST and takes its alias from db.tbl.CESTDR.TABLE_ALIAS. Its key column, though, comes from db.tbl.CestDR.Ide, which is a differently cased member. Whether CestDR exists separately on the table class, and what alias it resolves to, still needs a check. Either way the alias and the column in one join come from two different sources. The second join, on UnidadeVendaDR, uses the same member for both, and that is the pattern to match.

The fix is to point the Ide expression at db.tbl.CESTDR so alias and column agree. Renaming members elsewhere would widen the change for no gain. The inner-join semantics stay as they are, so products with no CEST or sale-unit row are still excluded, as the comment says. A test should confirm that the generated join text uses the CESTDR alias on both sides and that the menu listing query returns products.